The resource lookup helpers load a ResourceManager for every call to fetch one string and never free it. Under steady use, loaded resource sets and their file handles pile up. Each lookup should release what it loaded once the string is read, without changing the returned values.

Each of the four lookups, GetGlobalResource and GetResource with and without a resourceFolder, calls LoadResource to get a fresh ResourceManager, returns rm.GetString(key), and drops the manager. Nothing releases the resource sets it opened. LoadResource builds a new manager per call, probably from a file-based source given the folder overload, so the sets stay alive until collection and may keep files open. Caching managers would be a bigger change to LoadResource's contract. Instead I call rm.ReleaseAllResources() in a finally after GetString. The string is already returned by then, so it survives the release, and a failing GetString or a missing key still cleans up.

The file-copy and read helpers elsewhere get the same treatment with using blocks, since their streams leak when Read or Write throws. A test should show that repeated lookups return the same strings as before and that a missing key still returns what GetString gives. For the folder overloads, the resource files should stay editable after a lookup.